The hour and minute pickers in the time-entry control lay their radio-button choices out in a grid of columns. When the number of choices per day or per hour is divisible by neither 4 nor 3, the grid ends up with a ragged or uneven column. Every column should hold the same number of choices, whatever granularity is configured.

Today the column count for HourPicker starts at 4 and drops to 3 only when EpsilonPerDay is divisible by 3 but not by 4. The same rule sets the column count for MinutePicker from minutesPerHour. If the count is divisible by neither, for example 5 or 10, the code still uses 4 columns. The RadioButtonSet is then handed a column count that does not divide its choices, so the matrix is uneven. The heuristic only chooses between 4 and 3; it never checks that the chosen value actually divides the count.

I'll keep the existing preference for 3 when it fits better than 4. After it, I'll step numCols down until it divides the count. The loop always stops at 1, since anything modulo 1 is zero. A count of zero would not enter the loop at all, since zero modulo 4 is zero, so the loop cannot divide by zero even if EpsilonPerDay or minutesPerHour is zero here. A sibling control that uses ChoiceControl and a variable named spread has the same heuristic, so it gets the same loop. Tests should cover counts of 5, 6, 10 and 12, checking the resulting column counts of 1, 3, 2 and 4.